The stability diagram view model no longer matches the graph library's current set of secondary-axis options, as the rest of the project has already done. Its diagram should declare that it draws no secondary y axis, using the current option, so it builds and renders consistently.

The constructor builds Graphe2DVM, an EvroZa.Graphe2DViewModel, with the identifier "StabilityGraphe" and the title "Diagramme de stabilité". Both axes are log axes, log(p1) and log(p2), each with EchelleParam(-100, 0). The secondary-axis mode is GRANDEUR_AXE_YY.OPTIONELLE, with an empty label and null. Across the other view models, the older secondary-axis values RIEN and AUCUNE become NONTRACE, and TEMPERATURE and RF1 become ECHO. So OPTIONELLE probably no longer fits the library's current set and needs replacing here too.

The stability diagram has no second quantity to plot: the label is empty and the last argument is null. That points to NONTRACE, which the Unifac dialog also uses with an empty label, rather than ECHO, which the binary diagrams use with a temperature axis. The axis names, ranges, title and identifier stay as they are. I still need to check that the library's handling of NONTRACE really hides the secondary axis. A test should construct this view model and pin down that the secondary-axis mode is NONTRACE and both ranges still run from -100 to 0.